The query condition grid hardcodes five rows in three places: when it is built, when it is cleared, and when a saved query's conditions are loaded into it. The maximum number of query conditions should be set in one place, so the three cannot drift apart.

Right now the literal 5 appears in three loops. The constructor adds five rows to queryDataGridView after scaling the row height for DPI. The clearing path removes row 0 and appends a blank row five times. The load path walks k from 0 to 4, filling rows from query.Condition and clearing rows beyond it. These counts must match. If the grid were built with more rows than the clear loop assumes, clearing would leave stale rows. If it had fewer rows than the load loop indexes, loading would index past the last row. Replacing each 5 with a shared queryDataMax ties them together, which is better than adding a named constant only in the constructor.

queryDataMax has to be defined as a member (probably a const or readonly int) before the constructor uses it. Other places that assume five conditions, such as saving the query or validating it, still need checking. The comments still say "five", so they should be reworded to refer to the limit. A test should check three things: the grid has queryDataMax rows after construction and still has that many after a clear, and loading a query with more than queryDataMax conditions shows only the first queryDataMax of them.